The label-move page in the LabelScan module still reaches the conversion helper through the qualified form Core.ConvertHelper, while the other LabelScan pages and view models import JALRANO.Core and call ConvertHelper directly. With more classes now going into the LabelScan namespace, that partly qualified name is fragile: it depends on the name Core resolving to the JALRANO.Core namespace from inside JALRANO.LabelScan. The page should refer to the helper the same way as the rest of the module. It must build cleanly and convert the settings and document fields exactly as it does today.

In three places this page turns JSON tokens into typed values through Core.ConvertHelper. One is when it formats the state message for an order label. Another is the loop over the function settings, which switches on FuncType. The cases there are MoveCode, FIFO, ValidREF, NecessaryPallet, NecessaryLabel, DeletePallet, EnableLocation, EnableLocationDF, IsEditQty, PKMInvMove and Setting. The last is when it fills orderLabelModel from the first row of the open document: Number, Location, QTYBox, Remark, and Req when ReqIsVisiabled is set. Every one of these calls uses ConvertTo<T> with or without a default, or GetBool.

The problem is how Core.ConvertHelper gets resolved. The code sits inside namespace JALRANO.LabelScan, so the compiler first looks for Core in JALRANO.LabelScan and only then in JALRANO. Today that lookup probably reaches JALRANO.Core by accident. It stops working as soon as anything called Core shows up closer in, as a namespace or a type. The newer files going into this namespace, FrmTrBase, FrmOrderScanViewModel and LabelViewModel, take a different route. They put using JALRANO.Core at the top and write ConvertHelper.ConvertTo(...) unqualified. I want this page to match them, so the module has one convention and no name that hangs on namespace nesting.

I considered writing the full name, JALRANO.Core.ConvertHelper, or even global::JALRANO.Core.ConvertHelper. Either would be unambiguous. But they are noisy, and the rest of the module doesn't use them. The short name with a using directive is what the surrounding code already does. So I'll drop the Core. prefix at every call site and leave the arguments and generic types exactly as they are. The default values stay as they are: "" for the string settings and fields, and 0 for QTYBox. Values go through GetBool wherever they do now. The only thing that changes is how the compiler finds the class.

For this to compile, the file has to import JALRANO.Core. I still need to check its using list and add the directive if it isn't there. I also need to check that no other ConvertHelper is visible from JALRANO.LabelScan, whether one of its own or one coming in through another using such as PluginLib. Two of them would make the short name ambiguous, and then I'd need an alias. It's also worth searching the rest of this file and the other LabelScan files for any remaining Core.ConvertHelper, or for other Core.-prefixed references. Those would have the same fragility, and I'd fix them the same way.

Behaviour should stay the same. For each call, the question is whether the unqualified name binds to the same method overload as before. It does, provided JALRANO.Core.ConvertHelper is the only type visible under that name. Some edge cases stay as they are. dt[0]["Value"] may be missing, and the message formatting still uses whatever string ConvertTo<string> gives back for it. A missing Value among the function settings still falls back to "" for the string cases. For the GetBool cases it gets whatever GetBool produces for null.

Most of the verification is a clean build. Beyond that, a test should load a function whose settings include each FuncType above. It should then check the resulting flags and strings on orderLabelModel: IsFIFO, ReqIsVisiabled, ToLocationIsEdit and QtyIsVisiabled, along with the pallet, label and delete flags. It should also load an open document and confirm Number, ToLocation, QtyBox, Remark and Req. The same test should cover a row with missing fields, so it pins down the "" and 0 defaults, and should check the formatted state message against a known Value and Msg.